The slider's track width is defined twice: once in the slider window and again, by hand, in the shortcut controller that turns cursor movement into values. If someone changes one and not the other, the drag and the on-screen fill drift apart. There should be one authoritative width.

Right now SliderWindow holds a private TrackWidth of 200.0. ShortcutController keeps its own private copy with a comment saying it mirrors the window's track. The controller's drag handler converts the cursor delta into WPF units with _slider.DpiScale and then scales it by 100.0 / TrackWidth, so the value moves 100 for every 200 units. Nothing ties the two constants together except that comment.

I'll make SliderWindow's constant public, delete the controller's copy, and point the drag formula at SliderWindow.TrackWidth. The window owns the track, so it should own the number too. A shared settings class would be overkill for a single value. While I'm in that file, I'll also drop the needless parentheses around Height in the Top calculation; the result stays the same. A test should check that moving the cursor TrackWidth units, after DPI scaling, still changes the value by 100, and that the result stays clamped to 0–100.